The car upgrade panel in the CarCenter upgrade menu no longer builds. It pulls in a long list of namespaces it never uses, some of which no longer resolve. Its progress-bar tween is built from an unclear `al<int, int>` pair type that does not resolve either. The delta segment is tinted through a `Colorize` helper that the Flash filters namespace no longer provides. The panel should compile cleanly again and behave as before. The bar should still animate from the current value to the current value plus the added amount, and the delta segment should keep its tint.

Right now the file opens with a large block of using directives, and nearly half of them serve nothing in this panel. Match components, input keys, occupation, progression, tooltip data providers, load-time profiling, a namespace with an unclear generated-looking name, and the `TooltipData` alias all fall into that group. Several of them no longer resolve, and that alone breaks the build. Two call sites are also broken. When there is an added amount, the tween on `_progressBar` passes a `TweenProperties` built from `new al<int, int>(value, value + addedValue)`. That type is unclear and does not resolve. The delta tint calls `Ixtarex.Engine.UI.Flash.Filters.Colorize.Tint(_progressBar.Delta, 12451584)`, and that helper no longer lives there.

For the usings, I will remove every directive the file does not need and keep the ones it still uses: tweening, easing, Flash display, events, geometry and text, sprites, assets, config, token tables, and the `List` and `Dictionary` aliases. For the tween, I could hunt down whatever the pair type was meant to be. It is simpler to pass an anonymous object whose members name the target properties, `CurrentValue = value` and `DeltaValue = value + addedValue`. That keeps the same meaning: the solid fill ends at the old value, and the delta segment ends at old plus added. It also makes the targets explicit. The panel already sets `_progressBar.CurrentValue` directly. I still need to confirm that the bar exposes `DeltaValue` under that exact name, and that `TweenProperties` maps anonymous members onto target properties, int to float included. For the tint, I will call `UserInterface.Utilities.Colorize.Tint` with the same target and colour. That matches the racing timer label, which now tints through the same helper.

Nothing else in this file should move. The delay, the `delay + 580f` delayed call to `KillTheThang`, `Quartic.EaseOut`, the fill tint of 16754201 and the placeholder `CurrentValue = 0.5f` all stay as they are. The else branch also stays untouched. Other panels in the same menu need the same using cleanup. The inventory panel also needs its profile typed as `InventoryComponent`. Any remaining callers of the old `Colorize` location probably need a look too.

A test should pin down the tween's end state. After completion, `CurrentValue` should equal `value` and `DeltaValue` should equal `value + addedValue`, including when `addedValue` is zero. It should also check that the delta sprite carries colour 12451584 after setup, and that the project compiles with the trimmed usings.